When a twister interrupts a second time after it has already taken the character's last removable trait, it still announces a "Trait removed" line left over from its earlier encounter. It should report only the trait it adds, so the message matches what actually happens.

In TwisterStarMapEntity, the branch where nothing can be removed sets removeTraitIndex to -1 and picks newTrait with pickTrait, but it leaves removeTrait as it was. When the same entity rearms, removeTrait probably still holds the trait taken last time, so the display likely still builds a "• Trait removed: " line even though no removal happens. The fix is to clear removeTrait alongside the index in that branch. I prefer that to guarding the display on removeTraitIndex, because other readers of removeTrait would otherwise still see stale state. Whether anything else relies on the old value still needs a look.

I extend the existing StarMapJobTests case that uses a second twister. I set its moveChance to 0 along with the trait chances so it stays beside the character. Resting should rearm it and show the Twister menu again. The test checks that no "Trait removed" text appears, and that after Proceed the clone has COLOR_BLIND. The setup probably makes that the only trait pickTrait can choose, which needs confirming.